The guide sections brought in with 021 (ResourceLink, ReverseInterlinearReference, the migration data, PreachingResourcesSection, BiblicalThingsSection, HandoutImageUtility and others) do not compile. Their using directives name several Sytato.Utility namespaces that currently contain no types, so the build fails. These sections need to build without rewriting their sources.

The sections' using directives import Sytato.Utility.Xml, Resources, MetadataModels.PropertyModels, ThreadSafe and ICU.Utility. From what I can tell, none of these namespaces currently declares any type in the tree, and a using directive that names an empty namespace does not compile. The sections do not use any type from these namespaces, so the only problem is that the namespaces do not exist. I could delete the directives from every section, but I would rather keep the imported sources unchanged.

So, in this file, after the existing Sytato.Utility.Parsing declaration, I declare each namespace with one internal static class named GuidesNamespacePlaceholder. A comment explains why each one is there. Because the classes are internal and empty, nothing outside the assembly can see them, and they cannot clash with real types. The same approach is needed for the Windows, DigitalLibrary, DataTypes and ViewModels.Validation namespaces in other files. The test is simply that the sections compile.